Two save/restore paths fail today. Passing a saved settings file path to setControlValues with a Form does not restore the form's controls from that file. Saving to a bare file name with no folder part fails when it should write into the current directory. Both should work, and tests should pin each behaviour.

The file I'm editing is a test file. Two paths need coverage. First, setControlValues(Form, dir) treats its argument as a folder under ApplicationData. So if I hand it a settings file path, it never reads that file. The fix is an early check with File.Exists(dir), which routes the call to the Control overload that takes a file path. Second, FileUtil2.saveToFile with a bare name like "名前だけ.csv" fails today. The cause is probably that Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory is then called on it. Skipping folder creation when the folder part is empty fixes that, and the same guard goes into the other saveToFile overloads. The test also relies on the current directory being the test's temp dir, which probably comes from existing setup and needs a look.

For the Form test I save a form whose multiline text uses CRLF, then restore it into a differently initialised form, and assert the text and the numeric value. The text check matters because restore used to turn every LF into CRLF. That would double any CR already stored, which is why the TextBox restore now normalises CRLF first.